When a form is closed or saved while minimized, the layout written to the registry holds the minimized window's position and size rather than the window's normal bounds. The form then reopens in an odd place or at an odd size. Saving should store the bounds the window would return to when restored. Separately, marking a wizard's welcome step as skipped can throw outside the error handling when the registry key cannot be created or opened. That failure should be handled like any other failure in that routine.

Today the form-layout save writes form.Height, Width, Top and Left straight to moFormKey. For a minimized form these describe the minimized window, not its real size and place. The comment beside the save already says a minimized form is stored as Normal. Pairing that Normal state with minimized bounds gives a useless layout on the next load. I will check once whether the form is minimized. If it is, I take all four values from form.RestoreBounds, otherwise from the live properties as now. A maximized form still uses its live bounds and is flagged separately through WindowState, so that path keeps its current behaviour. I considered reading RestoreBounds in every case. I keep the current values for the normal state because that path already works, and I update the comment to say restore bounds. A test should minimize a form, save the layout, and check that the stored Height, Width, Top and Left match the normal-state bounds and that the state is written as Normal.

In the wizard routine, the calls that create moLayout_Wizard under HKLM with CreateSubKey, close it, and reopen it with OpenSubKey for write sit before the try. If either fails, for example through lack of permission, the exception skips the routine's catch and finally handling. I will move those calls inside the try, so they fall under the same handling as SetValue. I still need to confirm that the cleanup code copes with moLayout_Wizard being null. A test should make the key fail to open and check that the routine neither crashes nor leaks the key.